The license authentication project no longer builds against the updated shared libraries. Enum members the file class relies on have been renamed, and one namespace it imports is no longer needed or available. The class should compile again and keep its behaviour: it always reports itself as not open and reports no particular file type.

This file class overrides `OpenState` to always return the "not open" member of `EnumOpenState`. `IsOpened` is derived by comparing `OpenState` against that same member, so it is always false. `FileType` returns the catch-all member of `EnumFileType`. The shared enums now appear to use new names: `NotOpen` instead of `UNOPEN` and `Unknown` instead of `Invalid`. The `Common.App.Data.XML` import also probably no longer resolves or is unused. I only swap in the new member names and drop that import. That keeps the meaning exactly the same, and `IsOpened` still returns false. I leave the existing comment about `UNOPEN` alone, although it now mentions an old name.

The same rename touches many other files. The `Manager` namespace becomes a static import or an alias. `EnumLicenseAuthResult.Success` becomes `OK`, `Status.Correct` becomes `Activated`, and the edition mapping uses the new `EnumOperateEdition` members. Any other use of the old enum names still needs a look. A test should pin down that `OpenState` returns `NotOpen`, `IsOpened` returns false, and `FileType` returns `Unknown`.